The quest map's town title has no button for showing its dungeon's recipe. Because of that, the item test reaches the recipe detail by way of the equipment screen and then calls init on Menu_RecipeDetail by hand. Players should be able to open a dungeon's recipe straight from the quest map's town, and the test should go through that real path.

Today the test presses SoubiButton and then ButtonRecipe, and waits for Menu_Recipe. It then pulls the ListItemRecipe whose recipe id is 1 out of the scene and calls init on Menu_RecipeDetail with that recipe itself. Its own comment says this is standing in for the quest map opening a dungeon's recipe. That happens because the quest title in the scene setup has no recipe button, so the real flow cannot be clicked. As a result, nothing checks that the quest map passes along the recipe the server sent.

I will add a ButtonRecipe on the QuestTitle caption in the quest map scene setup. The test will then press QuestButton, ButtonDungeon and ButtonRecipe, and wait for Menu_RecipeDetail. That is better than keeping the manual init, which covers the detail view but skips the wiring. The button's handler still needs a look, to confirm it opens the detail with the right dungeon's recipe. The existing checks on m_PiecesModel should then show that the recipe came through correctly.